Assigning 0 to an unset optional field such as sim_filter_id or sim_info_id does nothing today. The field stays unset and is left out of the serialized message. An explicit 0 should be stored and written, so callers can send a deliberate zero instead of silently dropping it.

The setters for sim_filter_id and sim_info_id compare the incoming value with the property getter. The getter returns __pbn__sim_filter_id ?? default(ulong), so an unset field already reads as 0. Assigning 0 therefore hits the early return, the nullable backing field stays null, and the field is never serialized. I'll compare against the backing field instead, because a null ulong? is never equal to 0. The first assignment of 0 then stores it and raises OnPropertyChanged. Setting the same stored value again still returns early. I could special-case zero, but comparing the nullable backing field is simpler and covers every value.

The same getter-comparison pattern appears in many other message setters across Network and Persistence, including bools and enums. They should all be fixed the same way, with their comments updated. Tests should check that setting 0 on a fresh instance makes the field present and serialized and fires one property-changed notification, and that setting 0 a second time fires nothing.